While a mesh repair is running, the tool's button should read Cancel, and clicking it should stop the job rather than start another. Today the cancel decision reads the panel's label, which is cleared to empty when a run starts, so cancelling is unreliable. Other tools need their own running caption too.

Right now OnExpandedChanged decides between cancelling and starting by comparing panel.GetLabel() with ResourceStrings.Cancel(). The start branch, though, sets the label to String.Empty just before building the MeshRepairJob and calling StartRunning(), which takes no caption. So whether the label ever reads Cancel depends on what the shared StartRunning does, and it probably does not put Cancel there. The real cue for the user is the button's title, so I want the check to read panel.GetTitle() and the comment to speak of the button, not the label.

I'll have StartRunning take the caption to show while running, and pass ResourceStrings.Cancel() here. PanelController and CostSummaryPanel pass ResourceStrings.gcz(), whose text is unclear to me, and ShrinkWrapHandler passes ResourceStrings.StopLabel(). Every other caller of StartRunning, and the base class, must be updated to match. This is better than having each tool set its own title, because the caption must also be restored when the job ends. A test should start a repair, check that the title reads Cancel, click again, and confirm CancelJob runs and no second job starts.